The settings page is out of step with the core library. The sync-mode and licence-status enumerations were reshaped there, so the settings page no longer builds against them. The licence card also still has a separate "expired" label, but expiry is no longer its own status. It is now reported together with suspension. I want the page to build again and to behave exactly as it does today. Sync-mode switching should work as before, including the warning about queued changes. The licence card should show one clear read-only label for each status the core can now report.

The settings page reads the sync mode in two places. When the chosen mode is the this-computer-only one, there is no engine, so the pending count falls back to 0. When the engine is currently in that mode, there are queued changes (bekleyen > 0) and the user is moving to manual or automatic, the page asks for confirmation with Ui.Onayla before saving. The licence card maps each LisansDurumu to a Turkish label, with "Geçersiz" as the fallback. These references now point at names that probably no longer exist. The this-computer-only member of EsitlemeModu is now Yerel, and the new sync tests already use EsitlemeModu.Manuel alongside it. LisansDurumu has lost Suresi, and its online and clock members are now CevrimiciGerekli and SaatGeriAlindi.

For the sync mode, I only swap YaliciBuCihaz for Yerel in both comparisons and leave the logic alone. The prompt must still appear only when leaving local-only mode with a non-empty queue. Manual↔automatic switches and empty queues must still save silently. For the licence card, I can't keep a separate expired arm without a matching member. So I fold that wording into Askida as "Askıda ya da süresi doldu (salt okunur)". A user whose licence lapsed still sees why the app is read-only. I keep the existing texts for the online-required and clock cases under their new names. The default arm stays as the safety net for anything unexpected.

Other parts of this page are moving in the same pass. Services are now built from Db and O instead of App.Ayar, and the MFA flag is MfaAcik, so the whole partial class should compile together. A test should check that each licence status gets the right label. It should also check that the re-enable prompt fires only when leaving Yerel with pending changes.